The holiday entry form still calls the older AppSettings helpers for reading an INI setting and for preparing note text before it goes into SQL. The rest of the app now uses one consistent set of helper names, so this form no longer lines up with them and probably will not build. I want the form to use the same helpers as the other forms. Its behaviour should stay as it is: closing with unsaved changes still honours the auto-save option, and holiday notes still save correctly on both insert and update.

Right now the form calls AppSettings in two places. The FormClosing handler checks whether SaveButton2 is still enabled. It reads a setting from the "Miscellaneous" section through ReadSetting and compares it with a decoded value. On a match it treats the answer as Yes without asking. Otherwise it shows the "Save Holiday?" prompt. The save path builds either an INSERT INTO HOLIDAYS or an UPDATE HOLIDAYS statement by joining strings, and it passes NotesTextBox2.Text through FixMyData before putting it inside single quotes.

The AppSettings surface is being tidied up across the project. Other forms are moving to IniValue for section/key INI access and to AddSingleQuotes for text that goes into quoted SQL literals, replacing names like Setting and gfReplace_S_Q. So this form should call IniValue and AddSingleQuotes too. I'm only renaming calls. I keep the same section name, the same decoded key and comparison value, the same date format, and the same BoolToShort handling for ISYEARLY. Rewriting the statements as parameterised commands would be a bigger change and would not match how the neighbouring forms still build SQL, so I'm leaving that out here.

I still need to confirm in AppSettings that IniValue can be read with two arguments, and that AddSingleQuotes handles embedded quotes the same way the old helper did. Notes containing an apostrophe are the case that matters. A test should save a new holiday, and then update an existing one, with an apostrophe in the notes, and check that the stored text comes back unchanged. It should also check that closing with unsaved edits skips the prompt when the auto-save setting matches and shows the prompt when it does not.